Form setup needs a per-company list of loan profiles grouped by US state, kept in scoped data on the server. At present nothing loads that list. A form should fetch it asynchronously, show every state that has profiles, and, given a state, list the profiles available there in sorted order. The profiles a user sees then depend on the state they pick.

The server already stores scoped data through DataHClient.SetScopedData, keyed by target and company. Each "pr" element carries a comma-separated "states" attribute and has a profile name as its text. What's missing is a consumer on the form-setup side that reads this back and inverts it into a map from state to profiles. I'm adding a small class under FormSetup that has target and company fields and a Load method that fetches in the background. The fields mirror the attributes on the stored element, so callers name the scope the same way it is written. Results come through AllStates and ProfilesForState. Loading is asynchronous, so callers and tests have to wait until AllStates fills.

Edge cases to handle: a profile listed under several states, states that need splitting and trimming, and lookups for a state with no profiles. AllStates should be distinct and ordered, and each profile list should come back sorted no matter the stored order. The test seeds "va.buy" for CA and TX and "fha.buy" for TX only. It should pin down that the states come out as CA then TX, that TX gives fha.buy before va.buy, and that CA gives only va.buy. The test also points EditPoint.ServicePath at the fixture server first.